The in-game menu no longer compiles against the rebuilt MetaGame and MenuButtonUI. The challenge check refers to a challenge enum that no longer exists, and Back() compares a button's type with a menu entry it can't be compared with directly. It should build again, with unchanged behaviour.

MetaGame now stores currentChallenge as a ChallengeType, and the nested MetaGame.Challenge enum is gone. So the test in InGameMenuUI that lets single-player challenge runs use the challenge button set no longer resolves. Other callers, GameLogic, ResultsMenuUI and CommonUI, each used their own stale name for the challenge enum, and they are being moved to ChallengeType.None too. I'll do the same here so every reader agrees on one type. The meaning stays the same: anything other than None counts as a challenge.

MenuButtonUI now stores buttonType as an int, because it is passed through SendMessage to the panel. That means buttons[0].buttonType == MenuType.Resume no longer type-checks. I could change the field to MenuType, but SetupButtons and the SendMessage payloads rely on the int. A cast at the comparison is smaller and changes nothing else. Other places in this file or elsewhere that compare buttonType with MenuType probably need the same cast. A test should pin that Back() on the top-level menu still resumes, and that challenge mode still gets the challenge buttons.